Methods throughout the order logic and UI code carry a NoInlining attribute that serves no purpose. It clutters the code and stops the JIT from inlining small wrappers and event handlers. Drop it from GetDefaultData's methods and constructor so these behave as ordinary methods. Their logic and behavior must stay the same.

In GetDefaultData, GetMainData, GetPdData, the private IniData and the public constructor each carry a fully qualified MethodImpl(NoInlining) attribute. None of these methods depends on keeping its own stack frame. Nothing here walks the call stack or reflects on the calling method, as far as the bodies go. So the attribute only adds noise and blocks the JIT from inlining. I delete the four attributes and leave the bodies alone. That includes IniData reloading Defaulttable from the bill type's XML file on every call, which is not part of this job.

The same clean-up applies to the other OrderLogic classes, to RuntimeHelper, whose empty Initialize has a doc comment about NoInlining that goes away with the attribute, and to the UI form. Where a file's only use of System.Runtime.CompilerServices was this attribute, the using directive should go too. This file names the attribute in full, so it has no using to remove. A search should confirm nothing anywhere relies on these methods being non-inlined, such as StackTrace or GetCallingAssembly. The build should succeed, and a test that GetMainData and GetPdData still fill a DataRow from the default file would pin the behavior down.